There is no quick way to make one game component take on another's settings. Today, copying one behaviour's configured values onto another of the same type has to be done field by field, which is tedious and breaks whenever fields change. Setting a UI element's left or right inset alone is also clumsy. I want small shared helpers for both, so gameplay and UI code can reuse them.

The shared extension class already holds helpers on strings, collections and components, so this belongs there. For copying, I walk the runtime type of the source component upward and stop at MonoBehaviour, Behaviour or Component. That way I take the fields declared by the game's own classes, including inherited ones, and not the engine base. I use DeclaredOnly at each level so no field is visited twice. I include private fields and skip fields marked readonly or NonSerialized, which roughly matches what should carry over. This is looser than Unity's rule, because a private field without SerializeField still gets copied. I copy fields rather than properties, because engine properties often have side effects. The target must be the same type or a subclass, or SetValue throws. I return the target cast to T so calls can chain.

For RectTransform, offsetMin.x is the left inset. offsetMax.x is the negative of the right inset, so the right setter negates its input and leaves y untouched. Tests should check that fields on both a derived and a base class are copied while readonly and NonSerialized ones are not. They should also check that setting a right inset of 10 gives offsetMax.x of -10.